The analysis tools let users give their window sizes in metres instead of cells. When the input grid is in geographic degrees, each cell is well under one unit, and the metre-to-cell conversion has to fall back on treating one cell as the scale rather than dividing by zero or producing an empty window. Nothing currently checks this across the tools. I want every windowed GX in GridAnalysis and Porphyry covered for a degree grid with metre settings, so a regression shows up as a failing test instead of a crash on users' data.

The existing tests run each GX through RunGx on mag.grd and assert that no errors are reported and the expected output document appears. None of them combines a small-celled grid with windows in metres. That combination is where the conversion is fragile: a cell size of 0.5 against metre windows can round to zero cells or divide by zero. The intended behaviour is that one cell is taken as the scale. I am not changing any tool code here. I am pinning that behaviour down for DRC, Entropy, PhaseSymmetry, ACT, CFT and CPD.

I build the degree grid by rewriting mag.grd's header line as "12 10 140 -30 0.5 0.5" and keeping the data rows unchanged. Going by the values, these are probably the dimensions, an origin at 140, -30, and a half-degree spacing. That avoids adding a fixture file. Each case passes its group's INPUTFILE, OUTPUTFILE and CELLMODE=0, which I take to mean metres, plus its own window parameters. The output extension comes from the expected document, because the names differ by tool: DRC writes out_10.grd for a single wavelength of 10, and CPD writes out_t1.gdb for a start threshold of 1.

The test asserts that RunGx returns false, showing Errors() as the failure message, and that the expected document is listed. CELLMODE is persisted in CSYS, so a finally block resets it to 1 for the group. Without that reset, the metre mode would leak into later tests that assume cell units. The window values stay small, with radii of 1 to 3 and a filter size of 3. That keeps them from being rejected as wider than the grid, which another test already covers.